The migrator tests hard-code the English wording of the migration notice and the sign-in-expired email. When the configured email texts change, these tests break even though mailing still works. They should check mails against whatever notice text the web app currently holds.

The scheduler tests assert on literal sentences such as "Your mailbox bob@create.test is being migrated..." and "The sign-in of your mailbox eve@token.test has expired...". Those sentences are really whatever sits in the email configuration, with the mailbox and link filled in. So the tests duplicate configuration data, and any edit to the template text makes them fail for no real reason. The target-mailbox assertion even checks only a prefix, which is weaker than it should be.

I'll give the test web-app helper a static NoticeText(expiry, address, url). It reads GetEmailConfig(2) through ConfigurationBusinessLayer and picks ExpireEmailValue or Value. Then it replaces @mailbox and @url the way the sender probably does. I'm assuming config id 2 is the notification template and the placeholders match; the sending code still needs a look to confirm. The two tests then call it for the creation notice and for both expiry mails. Both expiry mails now pass the login link, so they pin the full text, not a prefix.